The photo upload page class is misspelled as "UloadImagesPage". The typo shows up wherever the page is referenced: in navigation from the infrastructure page, in the page header string the UI tests assert on, and in code search. The page should be named UploadImagesPage everywhere, so the name reads correctly and tests and navigation stay consistent. No behaviour should change.

AddInfrastructurePage pushes the next screen in two places: after a valid add in the next handler, and in Skip_Clicked. Both construct UloadImagesPage. The class itself, its constructor, and probably its XAML partial (x:Class) and file name all carry the typo. A record test asserts that the header string starts with "== UloadImagesPage: Upload photos ==". That prefix probably comes from the type name, so the expected text has to change together with the rename. I'll rename the class and constructor, update both navigation calls and the test expectation, and check the XAML x:Class and any other references so the partial class still lines up. Leaving an alias or a wrapper under the old name would keep the typo alive, so a plain rename is cleaner.

While I'm in this file, I'll do two small readability cleanups. I'll inline the throwaway Grid local that only feeds TrafficDataSL.Children.Add. In PickTyp_Clicked I'll rename _parScreen to _param, since it is just the tap parameter used to index ds_surface_course options. Neither cleanup changes behaviour. The existing test that taps btnNext and checks the header prefix and the stored infrastructure values should pin down that navigation still works under the new name.